When one broken connection is noticed by both the receive path and the send path, the socket client closes it twice. The Closed event can fire twice, and the send event args goes back to the pool more than once. A close that arrives late for an old connection, after a reconnect, can also tear down the new connection and mark the client disconnected. Closing should act only on the link the event belongs to. Its send args should return to the pool exactly once, and never while a send on it is still in flight.

Right now the receive args and the send args both carry `_info.SessionId` as UserToken. CloseClientSocket ignores that token and always works on the current `_info`. It closes and raises Closed whenever `e.AcceptSocket.Connected || _isConnected` holds. Then it pushes `_info.SendEventArgs` into `_poolOfSendEventArgs` whenever it is non-null and never clears the field. When both paths hit the same dead socket, the same args gets pushed twice, so two callers can later pop one object. A stale completion from a previous link is treated as if it belonged to the live `_info`, so it closes the fresh connection.

I'll make UserToken the ClientInfo itself, set at the receive start and at each send. CloseClientSocket then knows which link e belongs to. The close and state change only happen when `info == _info`. Comparing session ids would also work, but holding the object gives direct access to that link's own SendEventArgs and its lock. The pool return goes under `info.SendBufferQueue.SyncRoot`, the lock I believe the send path already holds while setting `SendAsync`; I should confirm that before relying on it. Inside the lock I push only when SendEventArgs is non-null, then set it to null, so the push happens once. If `SendAsync` is set and e is not the send args, a send is still pending. Its failed completion will come back through here with e equal to the send args and return it then.

One edge case: the receive args still holds the ClientInfo when it is reused from `_poolOfReceiveEventArgs`. That is fine, because it is reassigned on every connect. I also need to check whether other code reads UserToken expecting a session id. Tests should cover three cases. A double close gives one push and one Closed event. A stale close leaves the new link connected. A close during an in-flight send defers the push to that send's completion.